The worker's job-processing code no longer fits the shared model and controller API it runs against. The job status, generation type, submission stage and action result vocabularies have been renamed and consolidated. Job queueing and status updates no longer carry messages or the extra flag. Messages now belong to the project log when it is completed. This code should compile and behave as before under the new vocabulary. In-progress answer files should still be cleared on a finished run. Workflow, parallel-branch and action-button jobs should still report the right status, and their messages should still land in the log.

Today this code speaks an older vocabulary. It clears the in-progress answer file when `GenType` is `Generation` or `GenerationWithAnswerFile`. It queues a job with `JobStatus.WorkflowValidationError` or `WorkflowAwaiting`, passing a trailing `false`. When it parks a parallel branch, it updates the job to `WorkflowReassigning` with `Wizard.Messages`. The action-button path runs stages `BeforeGeneration`, `AfterGeneration` and `AfterSubmission` around a document run typed `ActionGeneration`. It reports `ActionGenerationFailed` or `ActionGenerationComplete`, and it recurses over action results checking `ActionResultType.Failed`. None of those names match the shared API any more, so I have to move every call site over rather than add shims.

The mapping I am using is this. The finished-run check becomes a single `GenerationType.Completion` test. That probably covers both old plain and answer-file generation, but I want to confirm that no other generation type that used to clear the file now slips through or is newly included. Validation failure becomes `JobStatus.FailedWorkflowValidation`. Both the awaiting queue call and the reassigning status update collapse into `JobStatus.WorkflowStep`. The action-button stages become `Submit`, `DocumentGeneration` and `Finish`, with `GenerationType.RunActionButton` for the document run. Its outcome becomes `RunActionButtonFail` or `RunActionButton`, keyed on `ActionResultType.Fail`. `Warning` keeps its name.

The bigger semantic shift is where messages go. `JobController.Queue` loses its boolean, and `JobController.UpdateStatus` no longer accepts messages. `ProjectLogController.Complete` now takes them as its second argument. In the parallel-branch early return, I pass `Wizard.Messages` into the `Complete` call already made there. That call matters because the return skips `ProcessJobViaWizardAsync`, so nothing else would record the messages. The action-button path also drops `Wizard.Messages` from its status update, and I do not complete a log there. I still need to check that the caller or a later step writes those messages to the log, or they are lost. The watch-folder worker follows the same pattern: the error list it built for the status update now goes to `Complete`.

I add a `RunActionButtonQuestion` alias next to the existing `Action` alias. The name probably now resolves ambiguously once the new namespaces are imported, and an alias is less disruptive than fully qualifying every use. Other files take the same approach for their clashes.

Edge cases are mostly about ordering and propagation. The stage order stays fixed: the submit stage first, then the document run, then the document-generation stage, then finish. `Actions` still holds `question.Actions`, so `BuildResults` serialises the same list. `ActionButtonResult` must still return `Fail` as soon as any action or any descendant fails. A warning must not mask a later failure. In the parallel case, the order stays queue, update task, store wizard, update status, complete log, then return.

Tests should pin down several things:
- A `Completion` run deletes the in-progress answer file, and other generation types do not.
- An invalid workflow with validation enabled queues the job as `FailedWorkflowValidation`.
- With more than one active parallel state, the job ends in `WorkflowStep` and the log completes with the wizard's messages.
- An action tree with a nested failing child yields `Fail` and `RunActionButtonFail`.
- An all-passing tree yields `RunActionButton`, and the question's `ActionResult` is set accordingly.